The asset management components report a failed SQL add, delete or update with inconsistent error codes. This component still uses the old StatusCodes values, such as EXCEPTION_CANT_ADD, while its sibling components use other enums. Callers that check result codes cannot handle these failures the same way across components. Every component should report these failures with the same shared result codes.

In this component, the add, delete and update paths each catch an exception around the internal operation. The handler rolls back to its save point (AddSavePoint, DeleteSavePoint or UpdateSavePoint) and then appends a Result with severity Error and the exception. The code on that Result comes from StatusCodes: EXCEPTION_CANT_ADD, EXCEPTION_CANT_DELETE or EXCEPTION_CANT_UPDATE. The sibling components are moving to ResultCode.Component_ErrorAddingObjectSQL, Component_ErrorDeletingObjectSQL and Component_ErrorUpdatingObjectSQL. While this one keeps the old codes, a caller that switches on the shared codes will miss its failures.

I will change only the code argument. The (int) cast, the severity, the exception payload and the order of rollback before recording all stay as they are, so behaviour changes in the reported code alone. Some sibling files cast to long, and I will probably keep the existing int cast here, provided the Result constructor and the enum values allow it. I still need to check whether anything else in the project references these StatusCodes members. A test should force AddInternal, the delete path and the update path to throw, then assert that the Result carries the matching ResultCode value and that the rollback result comes first.